Reverting pending changes does not fully undo them. A reference changed and then reverted, or a deletion that is reverted, still reaches the database on the next save. A revert should leave nothing behind that a later save would write. Otherwise users lose data or save edits they discarded.

Today RevertChanges calls DetectChanges and then reverts each entry from ChangeTracker.Entries(). That resets scalar values and entity states. In EF6, though, independent associations live in the ObjectStateManager as separate relationship entries, and DbContext's ChangeTracker never lists them. Suppose a user changes deficiency.Status and reverts. The navigation property goes back, but an Added relationship entry and a Deleted relationship entry remain. The next save then re-applies the change. Deleting an entity marks its relationships Deleted as well, so reverting the delete leaves those relationships to be removed on save.

My plan is to take the ObjectStateManager through GetObjectContext after the per-entity revert. I detach the Added relationship entries and set the Deleted ones back to Unchanged. I materialize each set with ToList before changing any state, because changing state alters the collection being enumerated. The derived controller also needs its filesToDelete list cleared on revert. It should forget uploadedFiles after a successful save, so that a later revert does not delete files that are already saved. Tests should check three things. A reverted status change keeps "Open". A reverted delete followed by a save keeps the row and its history. A reverted attachment delete keeps both the file and the attachment.